When the message editor is left to infer its message type, it only does so for the first message it is given. Once a message type is inferred, assigning a different message (for example a GetLinkStatus after an output message) keeps the old type, and MessageType reports the wrong value. The editor should infer the type afresh for every message until the caller explicitly sets MessageType.

Today the setter for Message, or whatever calls into this block, only reads the TkMessageClassifierAttribute when _type equals MessageTypes.NULL. The inferred value is then stored in _type, so MessageType returns it. The side effect is that _type is no longer NULL, and every later message skips inference and reuses the first message's type. I can't just reset _type to NULL on each message, because that would also throw away a type the caller set explicitly through MessageType. So I need to track where the value came from. I'll add a _typeInferred flag. It is set when the classifier supplies the type and cleared in the MessageType setter. Inference then runs when _type is NULL or the flag is set.

An explicit MessageType other than NULL always wins until the next explicit set. An unclassified message still throws the ApplicationException. The test should assign a second message whose classifier gives Input after an earlier message, then check that MessageType is Input and that its fields render. The test's new short Offset field of -5 also relies on the companion hex formatting change for negative shorts.